When several cumulative wild multipliers land on a payline and combine additively, the first wild seeds the total from its general payline multiplier instead of its wild-only multiplier. This inflates or otherwise miscomputes payouts. The seed should use the wild-only value, in both the game-specific and shared payline code.

In the cumulative-wild branch, the code handles three cases. A multiplicative symbol multiplies `paylineMult` by `GetWildOnlyMultiplier()`. Any later additive symbol adds `GetWildOnlyMultiplier()`. But when `paylineMult` is still 1, meaning no wild has contributed yet, it multiplies by `GetPaylineMultiplier()`. That first contribution is the odd one out. If a symbol's payline multiplier differs from its wild-only multiplier, the seed is wrong and every later addition builds on it. The fix is to seed with `GetWildOnlyMultiplier()` so all three branches read the same value.

The shared slot code has the same `multiplier == 1` branch, and its comment says it follows the same order as `GetMultiplierForPayline`. It needs the identical correction, or the two paths will disagree. I am not changing the ordering of the checks.

One edge case: `paylineMult` could be exactly 1 after earlier 1x wilds, in which case a later wild is also treated as the seed. A test should cover a line with two additive cumulative wilds whose payline and wild-only multipliers differ. The result should be the sum of the wild-only values.